The MongoDB persistence code carries stale using directives for namespaces it no longer needs, such as GeneratedId and Metadata, and some may no longer exist. This adds noise and can break the build. Tidy the imports so the project compiles cleanly and reads clearly.

This file imports ALTEVO.Core.Persistence.MongoDb.GeneratedId and ALTEVO.Core.Persistence.MongoDb.Metadata, but nothing in it appears to use either. Other files in the same project carry similar leftovers: GeneratedId in the service registration code, and Persistence.Abstractions and Migration.Schema in the context and repository files. These namespaces have probably been moved or dropped. If they no longer exist, the stale usings break compilation. If they do exist, they only add clutter. I plan to delete the dead directives rather than restore the namespaces, since nothing depends on them. I will leave System.Reflection.Metadata.Ecma335 for now, even though it looks odd, and check it later.

The audit provider has a related fix. Inside the WithTransactionAsync callbacks, inAuditScope is passed the outer ct instead of the lambda's cancellationToken. I will pass cancellationToken in both places. The real test here is that the solution builds with no missing-namespace errors and the existing tests still pass.